When the Boy sheet is scanned while the image target is tilted, the Boy game pack spawns at a fixed world orientation and ignores the tracker's pose. The pack should tilt relative to the tracked sheet whatever its pose at spawn, so the game sits correctly on the page.

The Boy spawn code sets gamePack.transform.rotation to Quaternion.Euler(GAME_ROTATION, 0, 0) after parenting the pack to trackerGO. That is a world rotation, so the tilt is absolute and any pose of the tracker at spawn time is thrown away. The fix is to assign localRotation instead. The position is already set through localPosition, so rotation becomes consistent with it. I could counter-rotate against the tracker's current world rotation, but localRotation is simpler and stays correct as the tracker moves. The Girl spawn has the same bug and gets the same fix.

To test it, the scan helper ScanInto needs an optional pose suffix for the track command. The Boy test then scans with " 0 0 0 30 0 0" and asserts that the pack's localRotation maps the up vector roughly to itself. With the old world-rotation code, the tracker's tilt would probably break that check. The existing checks on parent name, localPosition and textures still apply.